When the save dialog for the service log is cancelled, the tool carries on and tries to open and write the log anyway. It should stop quietly instead. Separately, the sensor value readout can fault when the converted point lies left of or above the map, and it should not.

Right now the result of GetSaveFileDialog is discarded, so cancelling it still leads into LTdata.Open() with whatever FileName the dialog returned, probably empty. The dialog seems to return a nullable bool, so I compare it with "!= true" and return early. That treats both false and null as "no file chosen", where a plain false check would let null through. The other caller in the check routine needs the same guard. There it also has to restore CheckButton's Foreground and Content before returning, so the button is not left in its busy state.

In the readout, ConvPt is checked only against the upper bounds, Width - 1 and Height - 1. A negative X or Y slips through and indexes SensorMap out of range. I add the non-negative checks to the shared outer condition, so d1 and d2 both stay at 0 for such points. A test should cancel the dialog and confirm that no log is opened. It should also feed a point with a negative coordinate and confirm that both values come back as 0 without an exception.